The two GameObject fields in HamsterManager that hold the hamster objects have cryptic names, m_hL and m_hR. A long comment is needed to explain how they pair with the crossed "LeftHamster"/"RightHamster" prefab names and the m_rightHamster/m_leftHamster components. That makes Initialize, HasInitialized and DisposeManager hard to read and easy to get wrong. The fields should have descriptive names that say which hamster object each holds. The crossed pairing and all runtime behaviour must stay exactly as it is. This is a readability cleanup that goes along with similar small tidy-ups elsewhere in the project.

Right now HamsterManager keeps two GameObject references, m_hL and m_hR. Initialize nulls m_hL and passes it by ref to ResourceLib.CreateManager<Hamster> with the name "LeftHamster", and the result becomes m_rightHamster. It then does the same with m_hR and "RightHamster", and that result becomes m_leftHamster. HasInitialized returns false if either object is null, and DisposeManager calls SafeDestroy on both by ref. The names say almost nothing about what the fields hold, and the existing comment has to spell out the crossed mapping in terms of these abbreviations.

I'm going to rename them to m_leftHamsterObj and m_rightHamsterObj. m_hL is the one created as "LeftHamster", so it becomes m_leftHamsterObj, and m_hR becomes m_rightHamsterObj. The new names follow the object names, not the component fields, because the object name is what each field is actually tied to. I'm deliberately not fixing the crossing itself. The comment says HasInitialized and DisposeManager depend on this pairing, and the 363-unit x offset between the two probably depends on which one is placed first. Untangling that is a behaviour change, not a rename. The comment in Initialize needs rewording so it refers to the new field names while still explaining that "LeftHamster" backs Right and "RightHamster" backs Left.

Every use of the fields has to move together: the declarations, both null assignments and ref arguments in Initialize, the two null checks in HasInitialized, and the two SafeDestroy calls in DisposeManager. The fields are private by default, so nothing outside the class should reference them, but a quick project search is worth doing. The other small cleanups in this batch (redundant casts, parentheses, temporaries) are independent. A test should only confirm that behaviour is unchanged. After Initialize, HasInitialized returns true, the object named "LeftHamster" carries m_rightHamster at the origin, and DisposeManager destroys both objects.